Three problems need fixing in the item processing here. Appointments that trigger an alert are never marked as already alerted, so they can be alerted again on a later pass. For inline pictures that fail OCR, the "can not be processed" wording is picked from the wrong error, so the logged reason can be wrong. The cleaned-up alert text is thrown away because the result of the string replace is never kept.

There are three faults. When an alert is sent, the code sets PidTagIsAlreadyAlert on `item` in memory. Only the non-appointment path calls Update, which saves that flag. Appointments go through `Appointment.Bind` into a fresh `binfrMail`, then through `SetGuidInAppointement` and `SetPropInAppointement`. Those calls write from the bound object, so the flag set on `item` is lost. In the inline-picture branch, the "End of Central Directory" check tests `strErrorReturn`. That is the item-level error, not the OCR error `ErrOcr` that actually failed. Finally, `itemAlert.Replace("</div>", " </div>")` discards its return value, because strings are immutable.

For the flag, I could call Update on `item` in the appointment branch too. But appointments are tagged through their own bind-and-save helpers, and I would rather keep one save path. Instead, after binding, I read the flag back from `item` with TryGetProperty and set it on `binfrMail` only if it is true. `SetPropInAppointement` then persists it with the other properties, probably. That needs a quick check inside the helper. Using TryGetProperty covers items that were never alerted and have no flag. It also avoids writing false over an existing value. The comment near the SetExtendedProperty call needs updating to describe the new behaviour.

The same two bugs exist in the sibling handlers: one uses ObjErrorDetail and AlreadyAlertProp, the other err1 and MapiPropDefinientionIsAlreadyAlert. They get the identical fix. Tests should cover three things. An alerted appointment must carry the flag after processing and must not be alerted again. An OCR failure with a central-directory error must log the "can not be processed" text even when the item-level error says otherwise. The alert body must contain " </div>".